Choices made on the Settings screen (table, volumes, relax mode, faster rendering, instructions) are lost when the game restarts, and so are best scores and table ratings. They should be saved and come back exactly as left at the next start.

At startup, bj fills GUISettingss from PlayerPrefs: TableName, TableType, RelaxMode, FastRender, ShowInstructions and RatedTables, each with a default. The values fall back to those defaults on the next run, so probably nothing writes them. I am making the Settings screen save all the choices when a table is started, just before it loads "Game". GUIGame will write TableScores when a best score changes and RatedTables when a rating is pushed. The reader and the writer must use the same key names. The render option is written as "FasterRender", so bj has to read "FasterRender" instead of "FastRender", keeping the default of 0. The intros all read these values, so any other intro that still reads "FastRender" needs a look too.

Tests should go through a full restart: call PlayerPrefs.Save, run Example.Program.Start and the Splash. For settings, a test picks a table other than "001 - Stars", turns instructions off and faster rendering on, and drags both volumes. After the restart it asserts that the table name, both flags, volumeFX of 0 and volumeBG near 0.375 all come back. For scores, a test ends a game with a best score of 200 and expects "004 - Playground|200" to be in tableScores after the restart.